The action that saves a promotion rule, for new and existing rules, for promotion class 1 and for other classes, builds every JSON reply from the generic result message type that other parts of the application share. That couples this feature's reply format to a type it does not own. A change made there for one caller would silently change what the rule editor receives. I want the rule-saving replies to come from a result type that belongs to this feature. The codes and message texts the front end sees today must stay exactly the same.

Today every exit from the rule-save method serializes a new ResultMsg built from a code taken from IntConstants and a message string. That covers the duplicate-name rejection, which concatenates model.rulename into the text. It covers the failed header write, the success and failure after the detail batch, the update-path duplicate check and its final outcome, and the catch block, which passes ex.Message through as the text. The same pattern repeats in four branches: class 1 insert, class 1 update, other-class insert and other-class update. So there are many call sites but only one shape.

The need is about ownership, not behaviour. Other controllers in the same namespace are being moved off shared helpers and onto members they control. Calls through WEBEdition, SchedualManageClass and WLCompanyInfoBLL are being replaced by controller-local methods or DALHelper. The rule-save reply should follow the same direction, so that the JSON contract this screen depends on is not tied to a type whose other users may want to change it.

I am introducing a rule-specific result type whose constructor takes the same two arguments, a code and a message. Then each call site changes only the type name, and no argument, constant lookup or branch condition moves. I considered keeping ResultMsg and documenting that it must not change, but that leaves the coupling in place. A using-alias would hide the dependency rather than remove it. Reshaping the replies, for example by returning an ActionResult, would change what the client parses, which is explicitly not wanted. Mirroring the constructor keeps the edit mechanical and easy to review.

The main risk is the serialized form. JsonConvert writes whatever public members the new type exposes, under their names. So those members need the same names and casing that ResultMsg produces, and they need the same JSON attributes if ResultMsg carries any. I still need to look at ResultMsg to see whether it has members beyond the code and message, or any serializer settings, and match them. Otherwise a field the front end reads could disappear. The exception branch deserves care: ex.Message can hold arbitrary text, and it must come out exactly as it does now. The rule name concatenated into the duplicate messages must also survive unchanged.

The new type has to be reachable from this controller's namespace. I should search for other places that still build ResultMsg for rule saving, such as a delete or copy action for the same rules, so the feature does not end up with mixed reply types. ResultMsg itself stays for its other callers, and I will not remove it here.

A test should pin the JSON for each branch rather than the type. A duplicate name on insert and on update returns the duplicate code with a message containing the rule name. A header write that returns the zero-row value returns the failure code. A batch that affects rows returns the success text, and one that does not returns the failure text. A thrown exception returns its own code with the exception message as the text. Comparing these strings against the current output shows whether the front end sees any difference.